The currency popup's three tabs (sigil, bundle and gold) each carry their own identical copy of the table plumbing: cell width and height from the prefab's LayoutElement, the reuse id, instantiation, a single column and the cell count. Only how a cell gets filled differs. This duplication should go, so that a fix to sizing or instantiation is made once and the tabs cannot drift apart.

Today ShopSigilDataSource implements IUITableViewDataSource directly. It stores its own items list and prefab, sizes cells from the prefab's LayoutElement preferredWidth and preferredHeight, and uses prefab.name as the reuse id. It instantiates the prefab for new cells, reports one column, and returns items.Count as the cell count. The bundle and gold sources repeat all of this word for word. The only real per-tab logic is InitializeCell, plus the callback each tab keeps, which is Action<VCBundle> for sigils and bundles and Action<int> for gold. Gold's items are ThriftMasterData.Purchase, not VCBundle, so the shared part has to be generic over the item type. I'm making it an abstract ShopDataSource<T>. The gold tab's callback signature does not rule out a single concrete class that takes a fill delegate. It is also cleaner to leave each tab's onPurchase and its fill code inside that tab's subclass.

The base takes the items and the prefab in its constructor, keeps the prefab private and exposes items as protected for the InitializeCell overrides. Each subclass calls base(items, prefab) and keeps its public constructor signature as it is, so the popup code that builds these sources should need no change. The sigil cell's label and button wiring stay as they are, now marked override. It is worth a test, or a quick check in the popup, that each tab still reports the same cell size, count and reuse id, and still opens the correct purchase flow when its button is tapped.